In `LoadLevels`, the local XML document variable has the confusing name `xmlDoc11`. The stray suffix suggests there are other documents, or that it is a leftover copy. It should get a plain, descriptive name so the loader is easier to read and maintain. Behaviour must not change.

`LoadLevels` creates an `XmlDocument` and clears its `XmlResolver`, so external entities or DTDs are not fetched. It then loads the text of the "Levels" `TextAsset` from Resources and selects the "Levels" root node before walking the `chapter` nodes. The variable holding the document is called `xmlDoc11`. The "11" carries no meaning that I can find, and it makes a reader look for an `xmlDoc1` or a second document that the method does not use. I'm renaming it to `xmlDoc`, a local rename and nothing else.

The variable is local, and its four uses sit together at the top of the method: the declaration, the resolver assignment, `LoadXml`, and `SelectSingleNode`. Nothing outside the method can refer to it. The null resolver and its comment stay exactly as they are. No test needs to change. An existing check that levels and chapters still load from the resource would confirm nothing broke.